Two tests for ImageAdjustDisplay each build the same fixture by hand. They set identical LCH adjustment parameters, write a blank 24bpp bitmap to a temp file, load it as the source, delete the file, set the display size to match the picture, and run one update. Only the picture size differs between the two copies. That duplication makes the tests harder to read and easy to let drift apart. The wanted result is that both tests share one fixture, with the picture size as the only thing they set, and that each test still checks exactly what it checks today.

Right now SecondRunReportsCompletionOnlyAtItsEnd and FullImageIsProcessedAtItsOwnSize each create an ImageAdjustDisplay inline. Each calls updateLchAdjust with the same arguments, saves a new Bitmap of a given size as BMP to Path.GetTempFileName(), calls setSourceImg, deletes the file, calls setDisplaySize with the same dimensions, and calls updateImages once. The first test uses 4 by 4 and the second uses 8 by 4. Nothing else differs, so I want a static helper in the test class that takes width and height and returns the display after its first update.

The completion test needs care. Today it subscribes to OnProgressUpdate before the first updateImages and then calls done.Clear() so that only the second run's events count. If the helper does the first run, the test can subscribe afterwards. That makes Clear unnecessary, and it is cleaner because the list only ever sees the second run. The assertions stay as they are: the last entry is true, and no earlier entry is true. This relies on the handler only receiving events raised after it is attached. That is the normal behaviour for a C# event, unless updateImages finishes work asynchronously and raises events late. If it did, the current Clear approach would have the same weakness, so nothing new is lost.

I keep the helper's behaviour exactly as it is now. The temp file is still deleted right after setSourceImg, which assumes the display has already read the picture by then. Both tests depend on that today. The display size still equals the picture size. The helper does not raise events beyond what the inline code did.

The full-image test keeps its own part. It passes a 4 by 8 bitmap to processFullImage after a display set up at 8 by 4, and checks that the output is 4 by 8. The swapped dimensions are the point: they show the output follows the input picture and not the display size. A short summary comment on the helper states what it returns. No other file needs changing.